When the launcher is installed in a folder with non-ASCII characters in its path, or its executable has such a name, self-update breaks. The helper script cannot find the files, so the new launcher is never moved into place or started. Self-update should work for any folder and file name.

StartSelfUpdate writes a small batch script into Dir. The script changes to that directory, waits, moves the freshly downloaded launcher over the running one, starts it and deletes itself. The script text holds Dir and the file names, and it is written with Encoding.ASCII. That encoding turns every non-ASCII character into '?', so for a folder name with, say, Cyrillic or accented letters, the "cd /d" and "move" lines point at paths that do not exist. cmd.exe reads a batch file using the console's OEM code page, so the script should be written in that code page, not ASCII and not UTF-8.

I'll get the code page by P/Invoking GetOEMCP from kernel32 and pass it to Encoding.GetEncoding. I'm not using UTF-8, because it would need a chcp line and still depends on how cmd reads the file. A name that the OEM code page itself cannot represent still gets mangled. That is a narrower limit than today. Whether GetEncoding needs a code-pages provider registered on this runtime still needs a look. A test should check that the script round-trips a non-ASCII Dir in the OEM code page.